When a UPM settings log has a list-valued setting, such as an ExclusionList holding several folder names, that setting is not reported. Worse, every section after it in the log is probably lost too. List settings should be sent as their compact JSON text, and all later sections should still be reported.

Today each section loop skips properties whose text contains "{" and casts every other value with (string)jProperty.Value. A JSON array passes that check, but the cast to string throws. That exception probably ends hit collection early, so the sections after UPMSettings never produce hits. I could skip arrays the same way nested objects are skipped, but that would silently drop real settings. Plain ToString() on the token would give indented, multi-line text. So I want a small helper that returns value.ToString(Formatting.None) for a JArray and keeps the existing string cast for everything else.

I'll apply the helper in all seven section loops (OS, VDAInformation, UPMSettings, LogSetting, CrossPlatform, UpmEnvironmentDefaults, JitSupport), since any section could hold a list. An array of objects still contains "{" and stays skipped, as before. The test inserts ExclusionList right after ServiceActive. It checks that the hit at index 6 reads UPMSettings/ExclusionList=["AppData","Temp"] and that the last hit is still JitSupport/JitEnabled=1.